When the server rejects a pet skill learn request or a skill luck data request with an error, the client still tries to read the response as a success. It then plays the skill effect or updates the luck display with bad data. Error replies should be ignored so the UI reacts only to real successes.

In CutePetProxy, both rGetSkillLuckData and rGetSkill take the incoming ByteCode, unSerialize its body into Proto51400513 or Proto51400504, and pass the result to the UI. The luck data goes to GetSkillWindow.instance.SetLuckData, and the skill id goes to PetSkillPanel.instance.PlayEffect. Neither handler looks at the error code first. An error reply probably has an empty or unrelated body, so deserializing it gives a proto with default or missing fields. The panel then plays an effect for a skill the pet never got, or shows luck values that are wrong.

The fix is to return early from both handlers when getErrorCode() is not zero, before any deserialization. Guarding inside the window methods would still deserialize a bad body, so the check belongs at the top of each handler. I should still check whether other handlers in this proxy have the same gap and whether error messages are shown somewhere else. A test should send a nonzero error code and confirm that neither UI method runs, and send a zero code and confirm they still do.